The Huntress summon scripts (plant, plus the bear and wolf siblings) and the guard scripts are hard to read. Every member access is prefixed with `this.` or `base.`. Calls go through `UnityEngine.Object.Instantiate` in full. Locals carry meaningless names like `gameObject` and `component2`, and `gameObject` also shadows the inherited property of the same name. We want these files tidied into ordinary idiomatic C# so that people can maintain them. Behaviour must stay exactly the same: spawn order, owner assignment, unique naming and animation triggers all unchanged.

Today HuntressSummonPlant caches its AudioSource and NetworkAnimator in PreStartClient and resets `order` to 0. It fires the "IsPlantSummoning" trigger when the summon timer hits zero. In SummonPlant it resets triggers, plays the summon sound and, for the local player only, calls the CmdSetSummonPlant command. That command instantiates the plant prefab at the Huntress's position and rotation, sets the owner, spawns it, then sets a unique name built from the transform name, "PlantGuard" and the counter, and increments the counter. All of it works. The problem is readability: redundant `this.`/`base.` qualifiers, a fully qualified Instantiate, and a local named `gameObject` that hides the inherited `gameObject` property and says nothing about what it holds.

I'll drop the qualifiers, since no locals or parameters collide with the field names, and call `Instantiate` unqualified, which resolves to the same inherited Object method. I'll rename the local to `plantGuard`. The bear and wolf scripts are structurally identical, so they get the same treatment with `bearGuard` and `wolfGuard`. That keeps the three files symmetric instead of leaving one or two in the old style. PlantGuard gets the same cleanup, and its `component`/`component2` locals get descriptive names. I'm choosing a pure mechanical cleanup over any restructuring, such as merging the three summon classes. Each has its own prefab, guard type and trigger name, and restructuring would risk network behaviour.

The ordering has to survive the rewrite. SetOwner must come before NetworkServer.Spawn, and SetUniqueName sends a ClientRpc, so it must come after Spawn. `order` must increment only after the name is built. The existing comments explain this, and I'll keep them where they are. The `as GameObject` cast stays. The only thing to double-check is that removing `base.` from `isLocalPlayer`, `isServer`, `transform` and `Invoke` binds to the same inherited members, which it does because nothing local shadows them.

For verification, a play session should still produce guards named "HeroPlantGuard0", then "HeroPlantGuard1" for a player named Hero. They should ignore their owner, and PlantGuard should still expire after its lifetime on the server. The same holds for the bear and wolf guards.